Turning on the "near me" search freezes the app while the location permission prompt is shown. The UI locks up until the request settles. The prompt should stay responsive, and the nearest professionals should be found once permission is granted and GPS is on.

Handle_Toggled calls GeolocationService.RequestLocalisationPermissionAsync and keeps the Task it returns. It then reads permissionStatus.Result inside the condition that also checks IsGPSEnabled. Reading Result blocks the UI thread. The permission request probably needs that same thread to show its dialog and resume, so the handler stalls until the request finishes, or it never finishes at all. The existing comment already says the read blocks the UI thread.

The fix is to make the handler async void, which is acceptable for an event handler, and await the request so the status is a plain PermissionStatus. I don't want to push the call through Task.Run and then block on it, the way the news loading does. A toggle handler can simply await, and the permission UI belongs on the main thread anyway. The clearing of the city and location before the request stays as it is. After the await, e.Value is still the captured argument, so IsNearToggled keeps the same meaning. A denied permission or disabled GPS still leaves the toggle unset. A test should start with the location permission Unknown and answer Denied, then check that the screen stays responsive during the prompt.